In the settings dialog, the LilyPond browse button fails when no LilyPond path is stored yet. That is the usual state on a fresh install, so a new user cannot pick lilypond.exe through the file dialog. The editor's foreground and background color buttons have two problems. The color dialog does not open on the current color, and pressing Cancel still applies whatever color the dialog holds. The browse button should always open, and a cancelled color pick should leave the sample text unchanged.

The browse handler passes MSL.msl_LyExe straight to Path.GetDirectoryName. The existing comment already says that call throws on an empty string. So with no path configured, the click throws before the file dialog ever opens. I'll check for null or empty first and use an empty starting folder in that case. An empty folder simply lets the dialog choose its own location. I'm not catching the exception, because the empty case is predictable and a check is clearer. A stored value with invalid characters would still throw, as the comment notes; I'm leaving that case alone. The title string stays the same, since openFileDialogSettings_FileOk tests for it.

Both color handlers call colorDialogSettings.ShowDialog() and ignore its result. They then copy the dialog's Color into textboxEditorSampleText. Because the dialog is shared, it also carries over whatever color was picked last, even one for the other property. I'll seed the dialog with the sample's current ForeColor or BackColor before showing it. I'll apply the new color only when the result is DialogResult.OK.

The settings test should blank msl_LyExe and click buttonSettingsFileBrowse with the dialog answered as Cancel. It should assert that a dialog titled "Select lilypond.exe" appeared. Afterwards it must restore the path, both in the add-in and in textboxLyExe, so that the later Apply checks still hold. A color test could check that Cancel leaves the sample color unchanged.